The bank registry screen (frmBancos) cannot load or save anything. The table adapters behind the portal dataset throw a "not implemented" error as soon as Fill or Update is called, and the Users adapter does the same on Fill. Both should read from and write to the MySQL/MariaDB database named in the portal connection string. Added rows should come back with their real generated ids, and edits and deletions should be saved too. When a bank row is missing a required field, the grid should still accept it. The refusal should appear when the user saves, and the row should stay pending instead of the grid throwing.

Right now BancosTableAdapter and UsersTableAdapter are stubs. Their Fill methods, and the Bancos Update, throw NotImplementedException("[Database]"), so any form that loads Bancos or Users fails at once. The dataset itself is built by hand. Bancos has IdBanco as an auto-increment key with seed -1 and step -1, so new rows get temporary negative ids. CodigoBanco and NomeBanco are marked AllowDBNull = false.

Both adapters need the same thing. Each reads a table with the same name as the DataTable, keyed by one auto-increment column, and writes inserts, updates and deletes back to it. I'll write that once in an abstract MySqlTableAdapter that takes the table name and key column. BancosTableAdapter passes "Bancos"/"IdBanco" and UsersTableAdapter passes "Users"/"IdUser". The column list comes from the DataTable's columns minus the key, so the SQL follows the dataset schema and nothing is duplicated. A per-table typed adapter with hand-written commands is what the class names suggest. Here it would just repeat the same four statements twice. ClearBeforeFill keeps its default of true and is honoured in Fill.

Each call builds a MySqlDataAdapter with a fresh MySqlConnection from Properties.Settings.Default.PortalSelmeVioConnectionString, and it is disposed after use. INSERT is followed by SELECT LAST_INSERT_ID() AS the key, with UpdatedRowSource = FirstReturnedRecord. That way the negative temporary id is replaced by the real one. For that to work per row, UpdateBatchSize must be 1. UPDATE and DELETE filter on @Original_<key>, bound to the Original row version. This matters for deletes, where the current version isn't readable. Those two commands return nothing, so they get UpdateRowSource.None. Parameters are bound by SourceColumn. Table and column names come from code, not from user input.

The required-field behaviour needs a change in the dataset as well. With AllowDBNull = false on CodigoBanco and NomeBanco, committing a grid row with an empty name throws inside the DataGridView, which is the wrong place. I'll drop those constraints and let the database's NOT NULL refuse the row on Update. The MySqlException then reaches the form's save handler. Because the insert fails, the row's state should remain Added, so the user can correct it and save again. I should check that the Bancos columns really are NOT NULL in the schema script, and that frmBancos catches the exception on save and shows it. I also need to check whether anything relied on the old dataset-level validation.

Edge cases: Fill without clearing appends rows, which is fine because the primary key merges duplicates. A row added and deleted before saving is Detached and never reaches the database. The Users adapter only needs Fill, but it inherits Update too, which does no harm.

Tests should run against the local MariaDB, started by the db start script if it isn't running. One test inserts two uniquely marked banks and checks that Update returns 2 and that both get positive, increasing ids. It then edits one and deletes the other, checks Update again returns 2, refills into a new dataset and asserts that exactly the edited row remains with the right code and name. Finally it cleans up. A second test adds a bank with a null name and asserts that Update throws MySqlException and that the row is still Added.